Swipe-to-rotate on the brick preview misbehaves in several ways. Registering gestures more than once stacks duplicate swipe handlers. The rotation animation turns around the wrong axes once the pivot is already rotated. When the component is disabled it keeps listening to swipes and leaves a stale coroutine reference behind. Rotation should respond once per swipe, turn correctly, and stop cleanly when the component is disabled.

RegisterGestures subscribes Rotate to InputManager.Instance.FullscreenSwipeGestureRecognized whenever registration is requested and both drag directions are allowed. Nothing prevents a second subscription, so repeated calls probably double the rotation per swipe. Since C# events ignore removing a handler that was never added, unsubscribing right before subscribing is the cheapest way to make registration idempotent. I prefer that to tracking a bool. In the animation loop, the axis comes from relative.ToAngleAxis, which is presumably a world-space delta, but Pivot.Rotate defaults to local space. Passing Space.World makes the incremental rotation match.

Deregistration currently happens only in the handler that checks IsStickerBrick. A disabled component therefore keeps receiving swipes. I'm adding OnDisable to unregister and to null rotationCoroutine. Unity stops coroutines on disable, and a non-null reference would probably block the next rotation from starting. Tests should cover three things: a single rotation per swipe after a double registration, the correct world-axis result on a pre-rotated pivot, and no reaction after disable followed by a working rotation after re-enable.